The timing math in these component phases is cluttered with `(float)` casts on `tick`, even though `tick` is already a float. The casts make the interpolation lines harder to read. I want them tidied up with no change in behaviour: the 90-tick phase and the 10-tick flare fade must still progress exactly as before.

In both phases `tick` grows by `tick += dt`, with `dt` a float. C# only accepts that compound assignment if `tick` is floating-point, because an int would need an explicit conversion. So `(float)tick` does nothing. In `tick / 90` the int literal is promoted to float, and `tick / 10f` is a float division either way. Dropping the casts therefore leaves `t` unchanged. It stays 0.5 at tick 45 and 1 at tick 90, as the comment says. The flare fade in `SmoothStart(tick / 10f)` also keeps its range.

The risk I must rule out is `tick` being an integer anywhere. That would silently turn `tick / 90` into integer division and step `t` from 0 to 1. I'll confirm both `tick` fields are declared `float`. Other components get the same cast cleanup. Each dividend there needs the same check before its cast goes, especially loop indices declared as `int`. A test should check `t` at ticks 45 and 90, and the flare alpha at 0 and 10 ticks.